Choosing a data tile currently does nothing. The base tile's action runs an empty handler, so the app is never told which item the user picked. The tile's item should be passed to the app's data-action hook. If no hook is registered, the tile should fail loudly instead of silently ignoring the choice.

DataTileBase's ActionCommand calls OnAction, which is virtual and empty in the base class. Any tile built through LayoutFactory.CreateDataTile as a plain DataTileBase, like the one the tests set up, therefore swallows the user's choice. Command tiles already go through LayoutFactory.OnTileCommand and throw InvalidOperationException when it is unset. The cleanest fix is for data tiles to follow that same pattern: the base OnAction passes Data.Id and Data to LayoutFactory.OnDataAction. Subclasses can still override OnAction. I'll update the summary comment so it describes the new default.

For the unset case, I throw InvalidOperationException with the message "LayoutFactory.OnDataAction is not set!" rather than doing nothing. Doing nothing would hide a wiring mistake. This also matches the command-tile behaviour. A test should take a featured-layout data tile, set OnDataAction, execute the command, and check that the id ("g1") arrives and that the same Data instance is passed. It should then clear the hook and assert the throw.